Clicking a tile with no bombs around it, on the difficult board, opens only the ring of tiles right next to it. A neighbour that is blank too stays unexpanded, so the player has to clear obvious empty areas by hand. The opening should spread over the whole connected blank area and stop at the numbered tiles at its edge, as in normal minesweeper.

Right now NeighbourContent in Difficult only computes checkSurroundingTiles for the given tile and returns either the "clickedTile" resource or the matching "number N icon". The click handlers call it for each unopened neighbour, then mark the neighbour clicked and bump numSuccesfullClicks. A blank neighbour therefore gets a blank image but never opens anything further. The handlers are all separate, one per tile. So the cheapest single place to add the spread is NeighbourContent itself. Changing every handler, or calling the neighbour's own listener, would not be that.

When the count is zero I mark the tile clicked first, then walk its 3×3 block within the 12×12 bounds. For each tile not yet clicked I look up the ToggleButton by its "RowX_ColumnY" name, set its content by recursing, mark it, and increment the counter. The caller still counts the tile it passed in. Marking before recursing stops tiles bouncing back and forth and keeps each tile counted once. MainWindow needs the same logic on its 8×8 board. Comments that promise "one ring deep" or "at most 6" have to be reworded, because the win check now sees larger jumps. A test should open a large blank region and confirm that numSuccesfullClicks equals the number of distinct opened tiles, reaching the win total exactly.